When the skill status effect table loads, every entry gets the status effect ID copied into its skill ID and its status effect group ID. As a result, effects cannot be linked to their skill or their group. Each field should take its own value from the table row.

In the routine that builds `satausEffectInfo` from `tableInfo`, `SEId`, `SkillId` and `StatusEffectGroupID` are all set from `Convert.ToUInt32(tableInfo.StatusEffectID)`. This looks like a copy-paste slip: the comments above the last two say skill Id and linked Id, not effect Id. Any lookup by skill or by group therefore gets the effect's own ID back. The fix is to read `tableInfo.SkillID` for `SkillId` and `tableInfo.StatusEffectGroupID` for `StatusEffectGroupID`. `SEId` stays as it is, and so does `desc`, which still comes from `Name`.

The row type probably already exposes those two columns, but I should check the names and that they hold values `Convert.ToUInt32` accepts. Blank or non-numeric cells there would now throw where they never did before. I also need to look for callers that may have worked around the wrong values. A test should load a row whose three IDs differ and assert that each field gets its own column.